In Team Deathmatch, falling into a kill zone does nothing. The player who falls in sends damage against themselves, and the mode drops it as a same-team hit, so the player survives or stays stuck instead of dying. Kill-zone deaths should count as suicides in Team Deathmatch, as they presumably do elsewhere, without awarding any score to the player or their team.

OnSomeOneAttacked discards any hit where PlayerTeam[Victim] equals PlayerTeam[Attacker]. A kill zone (DeadTrigger) reports its damage with the player as both attacker and victim, and a player always shares a team with themselves, so that hit never reaches the health code. The existing Attacker != Victim check inside the kill handling can never be false, as its comment admits. I will let the same-team filter pass the hit when Attacker == Victim. Other friendly fire stays blocked. The scoring branch already skips self kills, so I only rewrite its comment and the method summary.

I do not special-case the reason code (the kill-zone code, 9), because the scoring path already handles any self hit as a scoreless death. The dead-victim check and IsAttackAllowed still apply first, so a locked phase still ignores kill-zone falls. I should check that the death and respawn handling works when attacker equals victim. Tests should cover three cases. A self hit with enough damage kills the player and gives no score to anyone. A hit from a teammate does no damage. A hit from an opponent still scores as before.